Several runtime types in the TTT scene code have two-letter names that say nothing about what they are. The size type behind every node's UM property is called YK, and its fields DB and CB stand for width and height. The layer type passed to node constructors is WJ. Anyone reading the text, mesh, graphic or container nodes has to look these up to follow the code. Rename these types and fields to names that say what they mean, across the runtime, with no change in behaviour.

In this file, the text node LH keeps a private size field of type YK and exposes it through UM. It recomputes UM from its bounding rect WR by calling YK.EB, after widening WR by the ellipsis width when needed. The constructor and the static LR factory take an optional layer argument of type WJ. Neither name tells a reader that one is a width/height pair and the other is a rendering layer. The same types show up in the constructors of KI, TH and YL and in the UM property of ISceneNode implementers, so the opaque names spread through the whole runtime.

I'll rename YK to Dimensions and its DB and CB fields to Width and Height, and WJ to NodeLayer. A Size type wrapper or aliases at each use site would leave two names for one concept, so a plain rename is cleaner. For LH the edits are mechanical: the field type, the UM property type, the m parameter in both the constructor and LR, and the Dimensions.EB call. The member name UM and the factory name EB stay as they are. Renaming them is a larger change for another time.

This is a compile-time rename that touches every file using these types, including TH's scale and mesh code and YL's texture sizing. The rest of the runtime still needs a check for any remaining references. No runtime behaviour should change, so I don't need a new test. Existing tests on node sizes and layer assignment should pass unchanged once everything compiles.